The example host for the PowerMap network browser always starts the browser as if it were embedded in OpenPCS. There is no way to try the browser on its own, outside OpenPCS, where it should add devices itself from the project folder. I want a command-line switch, -standalone, that starts the example in that mode. Without the switch, it should behave exactly as it does today.

Right now HostForm takes only the project path. It calls networkEvent.Initialize(projectPath, tree, true), so the third argument, which tells the browser whether it runs under OpenPCS, is hard-coded to true. Main builds the form from the path alone, so nothing on the command line can reach that flag. The browser probably already supports the non-OpenPCS mode, where it picks up devices from the project folder. The example simply never exercises it. That gap is the whole problem.

I'll add a bool isOpenPCS parameter to the HostForm constructor and pass it straight to Initialize. I'll also extend the class summary to describe the standalone mode. In Main, I'll set the flag with Array.IndexOf(args, "-standalone") < 0. That way it stays true, matching current behaviour, unless the exact string "-standalone" appears somewhere in args. The match is case-sensitive and the switch can sit anywhere in the list. How Main picks the project path from args still needs a look, so that "-standalone" isn't mistaken for the path. I'm keeping the form's constructor signature explicit rather than adding an overload, because there are no other callers to preserve. A test should check two things. Without the switch, Initialize still receives true. With "-standalone" in any position, it receives false.